The working-time statistics report counts some entries twice. With the default settings, projects 9997, 9998 and 9999 appear both in the non-order-related list and in the absence list. Every time entry booked on those projects therefore shows up under both categories, and it is added twice to the non-order-related total and to the overall total. This inflates the reported hours. An entry whose project is in both lists should count once, as an absence. Each hour should appear exactly once in the totals.

Right now the non-order-related grouping keeps every entry whose ProjektID is in mKonfiguration.ProjektIDsNichtAuftragsbezogen. The absence grouping that follows is probably built the same way from ProjektIDsAbsenzen. The default constructor fills both lists with 9997, 9998 and 9999, so with the default configuration the two selections overlap completely. The comment beside the defaults even says these entries are summed twice in ZeitleistungenTotalNichtAuftragsbezogen and AlleZeitleistungen. The cause is the overlap between the two filters, not the summing itself.

I could change the default lists so they no longer overlap. That would not help existing configurations on other machines that list a project in both places. Instead I make the categories disjoint where they are selected: the non-order-related filter also excludes any ProjektID in ProjektIDsAbsenzen. Absence wins because those projects are absence projects by name. Leaving the absence grouping unchanged keeps its figures as they are. I also rewrite the comment on the defaults to state the new rule: an entry on a project in both lists counts as absence only and is summed once. I still need to check that the code building ZeitleistungenTotalNichtAuftragsbezogen and AlleZeitleistungen only adds up the per-category results and does not filter the raw entries again. If it does, it would need the same exclusion.

A project that appears only in the non-order-related list behaves as before. A test should use the default configuration with a single entry on project 9999: for example, 150 minutes booked on an absence activity. It should check that the totals contain those minutes once, not twice.